The screen that shows distance, angle, slope and coordinate readouts for a tracked point is hard to maintain. Its class name says nothing about what it does, and the fields it reads have long, unreadable hash-like names. That includes the mode dropdown, the tracking flag, the check point and its height component, and the horizontal and slope distances. Anyone changing the row layout or the formulas has to guess what each value is. I want the screen and these members to have clear, descriptive names. The readouts must stay exactly the same in both display modes.

RefreshValues builds the rows of dateBoxOne from the selected index of a dropdown. Mode 0 and the other mode lay out different rows, and the comment spells out which indexes are live values and which are spacers. When a tracking flag is set, UpdateTmpDataInMeasure fills column 3 of those rows. It takes a height offset, gal_dx, as startScreenPnt minus the check point's height component, but only when both are valid. With a projection set, the distance is the hypotenuse of the rounded horizontal distance and that offset. Without one, it is a Geometry.GetDistance call between the start coordinates and the point. In mode 0 it then writes a bearing, a vertical angle from Atan2, a slope, and X/Y differences in rows 8 and 9. In the other mode it writes the rounded slope distance, the absolute coordinates in rows 6 and 7, and the height in row 8. Both modes swap the X/Y order depending on IsUTMCoordinates.

None of this logic is wrong. The trouble is that the names make it nearly impossible to check. The dropdown, the tracking flag, the point, the horizontal distance and the slope distance all go by long hex-looking identifiers, and the point's height is called Delta. I have to follow the math to work out that one distance passed to RoundL is horizontal and the other one is a slope distance. The class name RouteInfoPanel also says nothing about what the screen shows.

I rename rather than annotate. Comments beside every use of an opaque identifier would drift, and properties wrapping the old fields would leave two names for each thing. The new names are ItemDetailsView for the class, plus dropdownMain, isTracking, checkPoint, checkDistance, checkSlopeDistance, and Z for the height component. They describe what is read at each site, so the formulas read directly. The local AppContext property comes out of this file. It is still used everywhere here, so it has to be reachable from another part of the partial class or from ScreenBase. I need to confirm which, so this still compiles and returns the same importer.

Renaming Delta to Z is not local. It is a member of the point's type, so every other reader of that member needs updating, and the point's declaration has to change too. The field declarations for the controls live in the designer part of this partial class, and those types are changing as well. For example, dateBoxOne becomes a DateCellSet and dropdownMain an AmountComboBox. I need to check that those types still provide SelectedIndex, DataRows with settable StringData, BeginUpdate and ShowFooter, because this code depends on all of them. Any resources, forms or navigation code that refer to the class by its old name also need the new one.

This has to stay behavior-neutral. The row indexes must not shift, since the spacer layout and the writes to column 3 are coupled. The X/Y ordering under IsUTMCoordinates must stay exactly as it is in both branches. The validity checks on startScreenPnt and on the height component must still gate gal_dx, and the empty-string fallbacks when gal_dx is invalid must remain. These are easy to disturb when hand-editing many near-identical lines, so I will compare each replaced expression against its neighbors.

A test should fix a start point and a check point and compare the column-3 strings in both modes against what the screen produces today. With a projection set, a horizontal distance of 3 and an offset of 4 should give 5. The zone and coordinate rows should swap X and Y when the UTM flag changes. When the height component is invalid, the vertical angle and slope rows should be empty and the height row blank. A clean build of the whole project is the main check that every renamed member was caught.